The integration test that launches ReputationScraper.exe under mono-service can leave the service running after a failure. If the database polling loop throws, for example when the SQL query errors, the daemon is never signalled to stop and keeps running, interfering with later runs. The test should always shut the service down. On success it should also remove the temporary folder it created.

Right now the test starts the service with `mono-service`, passing a lock file and a working folder. It then polls `Reputations` once a second, for at most 100 iterations, until 8 rows exist for member 7741. After that it sends `kill -TERM` using the PID read from the lock file and waits up to 50 × 200 ms for the lock file to disappear. The kill runs only if the polling finishes normally. If `RepSiteFixture.Sql` or `Convert.ToInt32` throws, the daemon is orphaned. I want to wrap the polling in try/finally and move the kill and the lock-file wait into the finally block. That way teardown happens before the exception propagates. The alternative is a fixture-level Dispose, but that would need the lock path plumbed through. A local finally is simpler.

The assertions and the event log checks stay after the finally, so they still run against a stopped service. One edge case: if the lock file was never written, `File.ReadAllText` inside the finally throws and masks the original exception. I accept that for now. I'm also adding `Directory.Delete(folder, true)` as the last statement. It only runs when every assertion passes, which leaves the folder in place for inspection after a failure. The test itself never checks that the service exits cleanly; it only waits for the lock file to disappear.